The reward item view in Sniper.UI.Menus has public methods whose parameter names say nothing about what they are. SetData takes the reward quantity as `num`. ShowInfo, Highlight and HideHighlight take the UI element being highlighted as `obj`. Callers and readers have to read the bodies to learn what these values are, and IDE hints and named arguments show meaningless names. I want the parameters to have descriptive names: the reward amount, and the target element whose canvas is highlighted. Behaviour must not change, including the energy refill label, the truncation of fractional amounts, and highlight sorting.

Today SetData(RewardType, float num) turns on the icon that matches the reward type. For energy it shows the "LvlupEnergyRefill" localized label when num is at least 10, and otherwise shows num.ToString(). For every other type it casts to long and formats, which truncates fractions. ShowInfo(GameObject obj) sets up an info menu, highlights obj, shows the menu at obj.transform.position, and clears the highlight in the menu's close callback. Highlight and HideHighlight change the Canvas on obj: they toggle overrideSorting and shift sortingOrder by 10. Highlight also sets the sorting layer name. The logic is fine. The names `num` and `obj` are the only problem, since they hide what the values mean.

I will rename `num` to `amount` and `obj` to `target` in all four methods. I want one name for the GameObject across ShowInfo, Highlight and HideHighlight, so it is clear the same element moves through all three. I also update the lambda passed to menu.Show, because it captures that parameter. I am not restructuring anything. The repeated GetComponent<Canvas>() calls could be cached, but that is a separate change and would make this one harder to review as a pure rename. The existing comments on the energy threshold, the truncation and the Highlight/HideHighlight pairing stay as they are, because they describe behaviour and don't mention the parameter names.

Renaming a parameter is source-compatible with positional calls. It breaks any caller that uses named arguments such as `num:` or `obj:`. Those call sites probably don't exist, but I should search the project for them. ShowInfo might also be wired to a Unity button event in the inspector. That binding goes by method name and signature, not by parameter name, so I expect it to keep working, but it is worth a quick check in the editor.

A test does not need new behaviour, but it should confirm nothing changed. An energy amount of 10 or more shows the refill label, a lower one shows the number, and a non-energy 2.7 shows as 2. A Highlight followed by HideHighlight should leave sortingOrder at its original value and overrideSorting false.